Stepping a selected bound up or down with the increment can push its value outside the control's allowed range, since the new value is stored without any check. Also, after the last bound is removed, the selection can still point past the end of the list. Both should be fixed.

When a bound is selected, the increment and decrement handlers compute vb from lBound[indLBound].Value plus or minus increment, call SetIncr, and write Math.Round(vb, incr) back unconditionally. There is no check against the control's limits, so repeated stepping walks a bound past them. The existing TestVal helper probably already decides whether a value is acceptable. I'll gate the assignment on TestVal(vb) and still call Invalidate and return, so an out-of-range step just leaves the value where it was. Clamping to the limit instead would also work, but rejecting the step matches what TestVal suggests. I still need to look at whether TestVal accounts for neighbouring bounds.

Removing a bound drops the last entry of lBound, but indLBound may still equal the old last index. The next key press would then index out of range. After RemoveAt, if indLBound >= lBound.Count, I reset it to -1 to clear the selection. Tests should check that stepping stops at the limit and that removing the selected last bound leaves no selection.